In the warehouse, the minimum and maximum stock levels can only be read and set one product card at a time. The statistics overview and similar screens need to do this for a whole product group in a given warehouse. They need to read one value for the group and to set a new value on every card of that group in that warehouse at once. Today there is no group-level way to do this. The caller has to walk every product of the group by hand and touch each card's MJ_Minimum and MJ_Maximum.

The Skupina class already has shared helpers that open a SqlCommand on Database.Connection and always close it with Database.Close in a Finally block. It has nothing for stock limits, though. Those limits live per card in SKLAD_Karty.MJ_Minimum and MJ_Maximum. A card belongs to a product through ID_Produkt, and the product belongs to its group through SKLAD_Produkty.ID_Parent. Acting on a group therefore means joining the cards to the products on ID_Produkt, then filtering by ID_Parent and ID_Sklad.

I want a clean group-level interface. Shared parameterised properties Minimum(IDSkupina, IDSklad) and Maximum(IDSkupina, IDSklad) read naturally in VB on both get and set. Both properties do the same work on different columns, so I route them through two private helpers that take the column name. That name comes only from my own literals, never from a caller, so it is safe to concatenate into the statement. The group and warehouse IDs and the value still go through parameters.

Reading a group value needs a rule when cards differ. I take the max of the column. If the group has no cards in that warehouse, the result is NULL. Val(ExecuteScalar & "") turns that into 0, as other code in this style does. Writing is one UPDATE of every card whose product has ID_Parent equal to the group, restricted to the warehouse. The UPDATE touches only cards that already exist; it does not create missing ones. That means a get after a set on an empty group still returns 0. Only direct children of the group count here; deeper levels are probably handled by whoever calls this.

A test should create a group with two products, each with a card in one warehouse, and a card in a second warehouse. Setting Minimum should change both cards in the first warehouse and leave the second warehouse unchanged. Minimum and Maximum must be independent. Reading with mismatched card values should return the larger one, and reading an empty group should return 0.